Several menu shortcuts jump the swipe menu to hard-coded page numbers: 2 for the battle page and 4 for the town page. The BP popup and the warrant notification toasts do this. If the page order ever changes, these jumps silently land on the wrong page. Each jump should name the page it means.

In BPPopupView, the weekly-event path calls ForceToWeeklyEvent and then SwipeController.activeController.JumpToIndex(2). The stars-shop path calls JumpToIndex(4) before TownViewController.JumpToBankOnEnable(BPCurrencyType.Stars). Both warrant toasts also jump to 2 before PushWarrantsOnRoot. One toast even carries a comment that just restates "index 2". Nothing ties these numbers to the actual page layout. I'll refer to named indices owned by TownViewController, SWIPEMENU_BATTLE_INDEX and SWIPEMENU_TOWN_INDEX. The town controller seems the natural owner of the swipe page layout. I'm not adding a new API on SwipeController.

The constants have to keep the current values 2 and 4, so behaviour stays identical. I still need to check that nothing else in the project calls JumpToIndex with a literal. The stale comment in WarrantNewNotificationToast should also be checked. A test should pin that each path lands on the same page as before: the battle page for weekly events and warrants, and the town page for the stars bank.